The binary reader in the cmd namespace exposes a set of opaque helpers — afpp, afpq, afpr, afps, afpt, afpu and afpv — that just forward to the descriptively named ReadInt32, ReadUInt32, ReadInt16, ReadUInt16, ReadByteValue, ReadByteArray and ReadCharArray methods. Font parsing code, including the font header constructor, is written against the cryptic names, so nobody can tell at a glance what width or signedness a field is read with. I want those aliases gone and every caller reading through the clearly named methods, with parsing behaviour left exactly as it is.

Today the FontHeader constructor reads about forty fields in a fixed order, every one through an alias on cmd.ByteReader. unitsPerEm, fileVersion, ascent, descent and the bearing fields go through afps. designHeight, the leading, underline and strikeout values and the italic corrections go through afpr. The two byte blocks, tableData of 10 bytes and styleName of 4, go through afpu. The 32-bit values classification through unicodeRanges go through afpq, as do maxAdvance and maxExtent in the first gated group. After those come two optional groups: one gated on unitsPerEm >= 1 and one on unitsPerEm >= 2. Each alias is a one-line pass-through, so the reader already has the real methods and the aliases only hide them.

The names are the problem, not the behaviour. When I check a field against the layout, I have to remember that afpr means a signed 16-bit read and afps an unsigned one, and a mismatch is easy to miss. Writing ReadInt16 or ReadUInt16 directly makes each field's width and sign obvious. Because the aliases contain nothing but the forwarding call, swapping each one for its target changes nothing about which bytes are consumed or how they are typed.

I could keep the aliases and only mark them obsolete, or rename them. But ReadBytes is a public method that already forwards to ReadByteArray, so the reader already has a descriptive surface for every read. I'll delete afpp through afpv outright and update every call site, so there is one way to read each type. Deleting them also means the compiler flags any caller I miss, which is the check I want. Besides FontHeader, I know of callers in PostTable, HheaTable, LookupTrie and the font loader that reads the table directory and the name records. I'll grep the rest of the project for any remaining afp* uses, including afpv, whose replacement would be ReadCharArray.

The main thing to get right is the mapping: afpp to ReadInt32, afpq to ReadUInt32, afpr to ReadInt16, afps to ReadUInt16, afpt to ReadByteValue, afpu to ReadByteArray and afpv to ReadCharArray. Using a signed read where an unsigned one belonged would quietly change values above 32767. The order of reads also has to stay exactly the same, including both unitsPerEm gates. I'm leaving the field types and the gating conditions alone, since this is a pure rename.

For tests, I'd parse a known font before and after the change and require identical results. That covers every FontHeader field, and especially both optional groups, using headers with unitsPerEm of 0, 1 and 2 or more. The stream position after construction should also match, so a wrong width shows up even when the values happen to agree.